The database layer breaks on several ordinary cases. On a machine with a comma-decimal locale such as de-DE, amounts, units, prices, balances and the amount-range filter are written into SQL as "1250,50", which corrupts the statements. Lookups that find no row throw instead of reporting "not found". Updating a balance when there is no new transaction fails rather than keeping the last stored balance. Account queries that receive an account but no usable columns produce invalid SQL. All of these should work regardless of locale or empty results.

This class builds SQL by concatenating text, and every numeric value goes through plain ToString() or String.Format without a culture. Under de-DE, a decimal such as 1250.50 becomes "1250,50". In an UPDATE ... set balance=... or in a VALUES list, the comma either splits one value into two or makes the statement invalid. The places involved are the balance updates for banktrnactns and InvstTrnactns (in both balance routines), the amount BETWEEN filter in the transaction query, the bank transaction amount in the insert, and units, unit_price, commission, fees and total in the investment insert. I will pass CultureInfo.InvariantCulture at each of these points. I considered forcing the thread culture around database calls, but that would also change how user-facing strings are formatted. Fixing the formatting where the SQL is written keeps the effect local. The trnsid and AccountID parts use strings and ints, so I leave them as they are.

MinAmount and MaxAmount appear to be nullable, so I call them with ?.ToString(CultureInfo.InvariantCulture). A null value still concatenates as an empty string, just as the old ToString() on a null nullable did, so that path behaves as before. Only the decimal separator changes.

Two lookups index row[0][0] on the result of getDbArray without checking that any row came back. If the query finds nothing and the result is an empty array, that throws. One lookup returns row[0] or null. The other decides already_there for a bank. Both should first check row.Length > 0. An empty result then reads as "not there", the same as a DBNull first cell.

In the balance update, the code logs endBalance and then builds a check-balance query around lastReadTransId. When no new transaction was read, lastReadTransId is null, and continuing from there only builds a query against a nonexistent transaction. The right result is that the last stored balance stands. So right after the debug log I return retCde when lastReadTransId is null. endBalance and updatedBal_rows are already set at that point, so the out values are still meaningful.

In the accounts query, the where keyword is appended whenever ap, ac or acc_type_cond is non-null. The conditions that follow can still all be skipped, for example when the requested columns select nothing, and that leaves a bare "where". Starting the clause with "1=1" followed by logicalOper always gives the where something valid to hold. I still need to check how the later conditions join onto this prefix, so that a dangling or doubled operator cannot appear and an "or" joiner cannot turn 1=1 into a match on everything.

Other files move with this change, such as the OFX parsing that tolerates missing lists and the suppression flag that now accepts "y". The tests should pin down the following. An amount range of -50.5 to -40.5 run under de-DE returns only the matching transaction; the tests gain a helper that switches CurrentCulture for this. GetAccountsDataTable with an account and only ACCNT_NAME returns as many rows as with no filter. UpdateBalance called with null returns 0, leaves the end balance at 1000 and reports 0 updated rows. Inserts under a comma locale should probably also round-trip their decimals.